In the routine that reads the device ID, the kernel output buffer is held in a variable called just `o`. It is used for the size header, for the retry when the buffer is too small, and for decoding the offsets and hex digits. Next to numeric offsets such as 0 and 4, the letter `o` is easy to misread as zero, and it gives no hint of what it holds. I want this code easier to read and review, with the same device UUID string and the same error handling as today.

GetDeviceUUID allocates a 64-byte array and writes its length into the first four bytes so the kernel knows how large the output buffer is. It then loops on KernelIoControl with IOCTL_HAL_GET_DEVICEID. On ERROR_INSUFFICIENT_BUFFER it reads the needed size from the first four bytes, allocates a new array of that size, writes the size header again and retries. Any other error throws a Win32Exception with "Unexpected error". After success it reads OutOffset, OutSize, SerialOffset and SerialSize from offsets 4, 8, 12 and 16, and appends each byte of the serial range and then the out range as two hex digits.

The only problem is the name. The array is called `o`, and it sits in calls like BitConverter.ToInt32(o, 0) and CopyTo(o, 0), where it looks almost like the zero beside it. It is also reassigned inside the loop, so a reader has to follow one unclear name through a reallocation. I will rename it to `outBuffer`, which matches the "output buffer" wording already used in the comments. I could also tidy the PascalCase locals or move the decoding into a separate structure, but that would mix a pure readability change with real restructuring. I am keeping this to the one identifier so it is easy to check that nothing else changes.

The risk is a use I miss. The insufficient-buffer branch reassigns the array and then writes the new size into it, and that write must go to the new array. Both hex loops index into it as well. Since `o` is a local variable, the compiler will flag any leftover use. No other member is named `outBuffer` in the method, so nothing is shadowed. Nothing outside the method depends on the name.

Behaviour should not change. A test should check that the returned string is the same as before on a given device. If the ERROR_INSUFFICIENT_BUFFER path can be triggered or stubbed, it should also check that the retry still reads the needed size and fills the larger buffer.